The weapon makes no shooting sound when the main camera already exists as the weapon starts up. Shooting sound only works when no camera was there at start. Shots should always be audible at the effects volume, whenever the camera turns up.

Today `canIshoot` is set in only one place: the block in `StartShooting` that runs when `camAudio` is still null and `Helpers.GetMainCameraGO()` returns a camera. When Awake already finds the camera, it stores `camAudio` and sets `audio.volume` from `camAudio.SoundEffects`, but never sets `canIshoot`. After that, `StartShooting`'s block is skipped because `camAudio` is not null, so `canIshoot` stays unset. That is probably why that path stays silent.

I'll set `canIshoot = true` in the Awake branch right where the camera is found. That matches the other path and leaves `StartShooting` as it is. I'll also rewrite the comment in `StartShooting`, which now wrongly says the flag is set only there. The volume is still re-read before every Play, so changes made in the options still take effect. A test should create the weapon after the camera exists, call `StartShooting`, and check that the shot plays at the `SoundEffects` volume. It should also cover the late-camera path to confirm it still works.